The price lookup for this algorithm wraps every read and write of `base.Tid` and `base.T` in a `(dynamic)` cast. It happens in the empty-indicator default, the zero-price check, the SQL parameters and the saved `cena1` value. The casts make the code noisy and hard to follow. The same clutter runs through many other algorithm and report classes. The wanted outcome is for these spots to read the fields directly. Behaviour must not change: same defaults, same lookup condition, same parameters, same saved value.

Right now the method casts `base.Tid` to dynamic at every index. An empty slot 2 becomes "xxxxx" so the SQL CASE returns 0.00. An empty slot 0 becomes 0M. The lookup runs only when slot 0 equals 0M. Slot 1 is passed as the long `_id_kontr_perso` and slot 2 as `c_ind`. When a row comes back, `cena1` is saved from `base.T[0]`. The casts add nothing a reader can see. They probably only exist because of how the fields are declared on the base class. In the other classes being cleaned at the same time, the casts are dropped the same way, with the field indexed directly, so I do the same here rather than cast once into a local variable.

The risk is semantic. With dynamic, `== 0M` and the `SqlAddParameterT<long>` argument bind at runtime. Without it, they bind to whatever static type `Tid` and `T` have. So I still need to check those declarations and confirm the comparison and the generic parameter call still compile and act the same. That means a boxed decimal must compare by value, not by reference, and slot 1 must still reach the long parameter correctly. If `Tid` is typed as object-like, a plain `==` against 0M would not compile.

A test should cover four cases. An empty indicator and zero price give 0.00. A non-zero price skips the query. A matching row saves `cena1`. No row leaves `cena1` at its zero value.